The nursing tests own a private helper that wipes the care screen row by row. A tutorial test does the same job with its own inline touch gesture. That gesture hard-codes a 720-wide screen and rows spaced 64 pixels apart, starting at 1248. Because of this, the tutorial's wipe silently depends on one screen size and can drift from the nursing tests' wipe. I want one shared wipe gesture that any test can use. It should be sized from the current screen, so every test that cleans a character wipes the same grid rows the same way.

Today the nursing tests define a static `Wipe(GameRun run, int rows)` that builds a single `touch` command for `Play`. For each row r it takes y as `Screen.height - Screen.height / 20 * (r + 0.5f)`, formatted with the invariant culture. Even rows go from x 0 to `Screen.width` and odd rows go back, so one finger snakes down the first `rows` of a 20-row touch grid. The `run` parameter is never used. The tutorial test duplicates the idea with fixed numbers: x flips between 0 and 720, and y is `1248 - 64 * r` for 20 rows. Those values only line up with the grid on one screen size, and the two gestures could quietly diverge.

My fix is to move the helper next to `Play` in the shared test base, where `Play` is already a public static. I'll make it public with the signature `Wipe(int rows)` and drop the dead `GameRun` argument. That file needs `using System.Linq` for `Enumerable.Range` and `SelectMany`. The nursing call sites then become `Wipe(20)` and `Wipe(10)`. The tutorial's inline gesture becomes `Wipe(20)`. I'm choosing the screen-relative version over the literal one because it follows the touch grid at any resolution, and the doc comment already explains that the dirt table puts the dirt in the middle columns that the full width reaches.

A few details need care. The y formatting must stay invariant-culture, or the decimal point breaks the parser under some locales. `Screen.height / 20` is probably integer division, and that behaviour carries over unchanged. For the tutorial, the points now differ from 720/1248-64r, so its later steps need checking. The results panel should still appear, and the 60-second loop that taps 360,640 until the home guide shows should still pass. I should also grep for any other test that builds its own wipe.

There are no new tests. The existing ones pin the behaviour. A full `Wipe(20)` must still bring `dirt_value` to 0 and show the care panel. A partial `Wipe(10)` must still leave some dirt. The great-care and no-AP paths must still behave as before. The tutorial test must still reach an idle home after care.